Reading a typed configuration or entity back through the io layer's generic read and async read currently points at the old `system.BaseClass` location. The shared JSON helper now lives directly under the `com.galnotia.sw.core` namespace. These reads should use that helper so persisted objects still round-trip.

The generic read and its async form in the io namespace build a file name from `typeof(T).FullName.ToLower()` plus ".acfg". They pass the result of `Read` to `com.galnotia.sw.core.system.BaseClass.DeserializeGenerics<T>` or `DeserializeGenericsAsync<T>`. Any exception falls into the catch. BaseClass is now placed in `com.galnotia.sw.core`, as the new tests reference it through `using com.galnotia.sw.core`. So the fully qualified `system.BaseClass` path probably no longer resolves, and these calls need to point at `com.galnotia.sw.core.BaseClass`.

I keep the fully qualified form instead of adding a using directive. That keeps the edit small and avoids clashing with names inside `system.io`. The file naming and the catch handling stay as they are. I still need to search the rest of the project for other `system.BaseClass` references. A test should write an object and read it back through both paths, the way the example does with a Person.